The purge-company-data result uses field names that are vague or misleading. ItemLinesPurged actually carries the purged bill/item line count, LedgersProcessed means balances updated, and NewOpeningDate means the books' new start date. The result should report these counts under clear, explicit names so clients and the UI read them correctly.

At the end of the handler, PurgeCompanyDataCommandHandler builds its result record from company.Id, company.Name, cutOffDate and the local counters. The property names don't describe what they hold. ItemLinesPurged is fed from billsPurged. LedgersProcessed and StockItemsProcessed hide the fact that opening balances were rewritten. NewOpeningDate is really the date the books now begin from. I'm renaming the result's properties to explicit count names: VouchersPurgedCount, VoucherLinesPurgedCount, VoucherItemLinesPurgedCount, BillAllocationsPurgedCount, LedgerBalancesUpdatedCount, StockOpeningBalancesUpdatedCount, and NewBooksBeginningFrom. I'm not adding aliases, because two names for one value would keep the confusion going.

The values themselves stay the same, and so does the Message text. The result record definition needs the same renames. Any consumers that read these properties by name, such as API serialization or front-end code, probably need updating and should be checked. A test should build a purge scenario and assert that each renamed property carries the matching count, especially that VoucherItemLinesPurgedCount equals the item-line count and NewBooksBeginningFrom equals the cut-off date.